In gamepad mode, when player one opens his wardrobe, the highlight glow does not sit on the item it is meant to light. The wardrobe lays its items out 20% lower, so the glow lands in the wrong place, and it can stay hidden after a window closes around it. The glow should sit exactly on the selected button and be visible.

When GamePadMode moves the highlight onto a button, it copies that button's alignment and PercentWidth into tempRect. It sets the local position using the button's z, just in front of it, and scales the glow up slightly. The glow's parent stays wherever it already was. The wardrobe shifts its items down by a vertical offset, so matching only the alignment leaves the glow in the wrong spot. If a window was closed while the glow was under it, the glow was hidden along with that window and never made visible again.

Copying YPercentOffset alone would fix the wardrobe, but not any other layout a window applies to its children. So I reparent tempRect to the button's own parent, which lays it out the way the button is laid out, and then call SetVisible(true). The test's Lit check should also compare YPercentOffset, and Reach should stop once the world positions match. On the wardrobe, the glow's position should equal the item's position.